Pressing F1 on the canvas opens the print dialog twice instead of once. The user has to dismiss a second, identical dialog. F1 on the canvas should bring up the print selection window exactly once, and the F12 close key should likewise act only once.

The form's KeyDown handler matches e.KeyCode against gvFuncKeyCode(0) and invokes a click on picPrint. For gvFuncKeyCode(11) it closes the form. In both cases it exits without marking the event handled. The canvas's focus holder is a combo box, and it probably forwards the key to its inner text box. The form sees the key first from each of the two, so the handler runs twice. Setting e.Handled = True in both cases should stop the second delivery. I'd rather do that than add a re-entrancy guard or change how the combo box forwards keys. I still need to confirm that this stops the event reaching the inner text box.

The test sends WM_KEYDOWN with Keys.F1 straight to w.dummyobject's WndProc, the way X delivers a key press to the focused control. A 200 ms timer closes each visible wndPrevSelect and records it. The test asserts exactly one dialog was shown.